When a route's destination is set to show only when near, the flag marker still appears at full size while the device is far from it. The inside and outside circles already start collapsed. The flag does not, so the destination is half-visible from metres away. The flag should start at zero size like the circles and grow in only when the user gets close.

The destination node's visibility switch handles VisibleWhenNear by activating the game object and zeroing the sizeDelta of _outsideCircle and _insideCircle. The comment explains why: the first Show then grows them from nothing. _flag is left at whatever size it had, so with the object now active it shows at full size from the start. That is the symptom. The fix is to zero _flag's sizeDelta in the same case and update the comment to mention the flag. I am keeping to the existing pattern rather than hiding the flag through a separate active toggle, because Show presumably animates sizes up from zero, and the flag should ride the same growth. I still need to check that Show actually restores the flag's size and doesn't only scale the circles.

For the test, I open the hall, locate, choose the exit and reach the DestinationNode. That node is the last element of the current route, reached by reflection on ZenlatorRouteService's private _currentRoute field and then the route's private _elements field. I set VisibleWhenNear while the device is still at the start, run a frame, and assert that both _insideCircle and _flag have a zero sizeDelta. The far case is the one that matters here. The near-growth path is left as it is.